A charged Rush does not get faster or last longer the more it is charged. Whatever the charge is when the button is let go, the rush behaves the same. The speed boost and the rush duration should scale with the charge reached at release, between the minimum and maximum strengths and lengths.

Rush.ChargeRelease calls base.ChargeRelease first. If that succeeds, it calls EnableRush, and EnableRush reads ChargeRatio to lerp between m_MinStrength and m_MaxStrength for the speed override, and between m_MinAbilityLength and m_MaxAbilityLength for the timer. The base release probably resets the charge, so by the time EnableRush runs, ChargeRatio has already dropped back and every rush comes out at roughly minimum strength. My fix is to capture ChargeRatio before calling the base release and pass it into EnableRush as a parameter. I prefer this to reordering the calls or resetting the charge later, because the base release stays untouched and still decides whether a release happens. The same captured value has to feed both the strength lerp and the duration lerp.

For the test, I rig an avatar with a rush attractor set and set m_MaxStrength to 4. I read the baseline max speed, then charge for a few updates. I assert that the ratio lands strictly between the ends, so a min or max result can't pass by accident. Then I release and check that the max speed equals the baseline times Lerp(2, 4, ratio).